Refreshing one imported Marketplace listing and the bulk import each read a listing page with their own copy of the same steps: open the page, pass the hard-stop check, find the title, read details and photos, then build the property facts. The copies can already drift, and any fix to how a listing is read has to be made twice. I want one way of reading a listing that both paths use, with no change in behaviour: a refresh still keeps existing original photos, accepts the stored seller title or the draft's titles, and leaves the draft alone when no facts come back.

Today the single-listing refresh opens a `BrowserSession`, navigates `session.WorkPage` to the listing URL, runs a fresh `HardStopGuard` over the session, and calls `FindListingTitleAsync` with the stored seller title (or the draft's listing title) plus the draft's own title. It then reads description and details, reuses `draft.OriginalPhotos` when there are any or calls `ReadPhotosAsync` with the visible heading text, and builds facts with `MarketplaceImportFacts.ReadWithPhotoText`. The bulk loop does the same for each id. It builds the item URL, navigates a `page` it already holds, verifies with a `guard` created earlier, looks up the title with only the listing title, always downloads photos, and builds facts the same way.

The two sequences differ only in their inputs: the URL, the id, the listing title and price, whether there are kept photos, and which title forms are accepted. That makes a single private helper natural. It takes the session, URL, id, listing title, price, kept photos, workspace and token, and then the accepted titles as trailing `params`. It returns the facts and the photo array as a tuple, because both callers need the photos afterwards. Refresh stores them in the new draft, and bulk import counts listings without photos. `FindListingTitleAsync` already accepts several title forms, so passing the `params` array straight through keeps the matching the same. Bulk passes an empty array for kept photos, so `keptPhotos.Length > 0` is false and photos are downloaded as before.

I could have made the helper take an `IPage` and a `HardStopGuard` from the caller, which is closer to what the bulk loop does now. But refresh has neither outside the session, and the guard seems to need only the session. So the helper takes the session, uses `session.WorkPage`, and builds a new `HardStopGuard(session)` on each call. For the bulk path this means one guard per listing instead of one shared guard, and `session.WorkPage` instead of its own `page` variable. I believe those are the same page and that the guard keeps no state between checks, but I still need to check both in the bulk method and in `HardStopGuard` before relying on that. If `page` and `guard` are no longer used anywhere else in that method, I should remove them.

The two callers pass their titles differently. Refresh passes `draft.Facts.ListingTitle` as the listing title for the facts, but `expectedTitle` and `draft.Facts.Title` as the accepted forms. Bulk passes `title` for both. I need to keep that distinction, so the facts still get the listing title while the search uses the seller title first. The comment about kept photos and alt-text matching moves into the helper's summary, and the refresh comment keeps the note that existing photos are not downloaded again.

Edge cases stay where they were. The helper returns null facts when the listing cannot be read as a property. Refresh still skips replacing the draft in that case, and bulk still counts it as incomplete and moves on. Exceptions from navigation, the guard or title lookup still propagate. In refresh, the `await using` still disposes the session on the way out.

Tests should cover the following. A refresh with existing original photos does not call photo download and returns those same photos. A refresh accepts the stored seller title and falls back to the draft title. Bulk import downloads photos for each listing, counts a listing as without photos when none come back, and counts it as incomplete when facts are null. The hard-stop check also has to still run before each listing is read in both paths.